Audit event types are named inconsistently. Saving an ESC/POS print template is logged under a generic system-management event, while other entities use other ad hoc styles. Each template save should be logged under an event type that clearly names the entity and the action, so audit entries are easier to filter and read.

SaveEscPosTemplateHandler records `AuditEventType.SystemManagement_SavePrintTemplate` before `transaction.Commit()`, so the save and its audit entry commit together. Across the audit enum, names mix several styles: `DELETE_BUTTON`, `WORKING_PERIOD__DELETE`, `SmartMenuSave`, `Audit_Query_Deleted`. I'm moving them to an Entity_Action form, and here the event becomes `CustomTemplate_Save`. The RDL save handler gets the same value, so both template kinds log the same event. I'm only changing the enum member. The message text `MSG_TEMPLATE_SAVED`, the details payload and the place where it registers before commit all stay as they are. I'm also adding a using for `CALVILIO.POS.Bus.Security.DTOs` so the bare `AuditEventType` reference resolves to that enum.

Existing audit rows and saved audit queries may still refer to the old event name or value. How the enum is persisted still needs a look. A test should check that one template save registers exactly one `CustomTemplate_Save` event with the template text and details, and that the event is registered before commit.